When the app asks the Android background sync service to start while it is not in the foreground, newer Android versions may refuse the start, so syncing silently doesn't happen. Starting the service should work from the background on Android 8 and later, so syncs keep running.

Right now the start method builds an Intent for BackgroundSyncService, using Platform.CurrentActivity or falling back to Application.Context, and calls context.StartService. The existing comment already admits the weakness: from Android 8 on, background apps may not start ordinary services, so a call made while the app is backgrounded can be refused. Starting it as a foreground service is the route the platform allows from the background. ContextCompat.StartForegroundService picks the right call for each API level, so I don't need my own version check. That means importing AndroidX.Core.Content.

The catch is the contract that comes with it. Once started this way, the service has to enter the foreground itself. I expect it to do that in OnStartCommand, but I still need to check that it does so on every path. I also need to check that its location-type permission check on Android 14 doesn't block it when the user has granted only coarse location. A test should cover starting the service while the app is backgrounded and confirm that it starts and reaches the foreground.